The per-frame update loop advances terminal timers and then reopens rebooted programs. It does nothing for the phone, the device player, the virtualization view, the vehicle compiler, Megascan, the Carthage core status, combat or the phone guide. Their countdowns and time-driven displays should advance every frame, as the terminal's already do.

Right now the update routine calls ProgramsBridge.terminalUpdateTimersAllOs and then programsRebootReOpenUpdate, then handles the focused window. Nothing else ticks, so any program that depends on a periodic update never moves its timers. The ProgramsBridge entry points for those programs probably already exist: telephoneUpdateTimersAll and its Fast variant, devicePlayerUpdateTimersFastAll, diffVirtUpdateTimersFast, the SC variants for the vehicle compiler, Megascan and Carthage core status, combatUpdateTimersVisible, and phoneGuideUpdateAllTimers. I'll call them from here instead of giving each program its own Update. That keeps ticking in one place, in a known order.

They go right after the terminal call and before programsRebootReOpenUpdate. That way a reopened program is not ticked in the same pass it is restored, and the focused-window handling below still sees current timer state. I should still check that each bridge method copes with its program being closed or absent, since they now run every frame. A test should advance frames and check that a phone or combat timer counts down while its window is open.